Registering received inventory data fails when no usage-status column is configured, or when the configured id matches no column in the view. The upload should still go through, with the usage cell of the header row left empty.

When the header row for the upload is built, the code appends each view column id. It then appends the timestamp column's id and then the id from FindUsageColumn. The usage id is read from the result with no null check. So when the configuration value inventoryUsageStatusColumnId is empty, or names a column the view lacks, FindUsageColumn probably returns null. Reading columnId then throws, and registration stops. The timestamp lookup also uses FirstOrDefault without a check, but a view without a timestamp column is still meant to throw. I leave that path alone.

The fix is to append the usage id only when a column is found. That leaves the cell empty, and the header keeps the same number of cells. I am not dropping the cell or failing early. A missing usage column should not block registration, and the column layout should stay the same. I also update the comment to say so.

A test should clear the configuration value and then run receive and register. It should check that the expected message appears and that the uploaded header ends with an empty cell after the comma. The data row should be unchanged.